The report lists every vehicle phase movement for a leg, including movements of classes the site does not include. Users see rows for excluded movement classes. The report should show only movements whose class is among the site's included movement classes, so that it matches the site setup.

Right now the query over phase.CurrentVersionPhaseMovementVehicles keeps every movement whose LocalDestinationForSorting equals origin. It then orders by that key and MC_class. Nothing looks at which movement class the row belongs to, so movements of classes not in Site.IncludedMovementClasses still come through and get reported. The simplest fix is to add a class test to the same where clause: keep a movement only if some entry in Site.IncludedMovementClasses has the same ID as phMovVeh.Movement_class. Comparing by ID rather than by reference avoids depending on the two objects being the same instance. The ordering stays as it is, and I'll reword the comment so it says only included classes are matched.

There are edge cases. If a leg ends up with no included movements, the sequence is empty, and whatever uses vehRunningPhaseMovs later probably needs a check that it copes with that. A movement whose Movement_class is null would throw, so that is worth confirming too. A test should build a phase with two movements for the same origin, one of an included class and one of an excluded class. It should then check that only the included one is returned, and in class order.